The content test suite carries several checks we no longer want to keep: texture sizes for the screen, fonts drawing the coin sign, effects rendering through a sprite batch, and probably others that read media files or audio. Once those checks are gone, the shared source-scanning helpers still hold code that only they needed, such as an MP4 movie-header reader and a regex helper that returns raw match objects. The suite should keep only the tests and helpers it actually uses, so dead code doesn't pile up.

Right now `SourceScan.Matches` runs the regex through `MatchObjects`, which returns every `Match` from every source file, and then takes group 1 and removes duplicates. `MatchObjects` is public, probably so a test that needed more than the first capture group could call it. Next to `SourceScan` there is an internal `Mp4` class. It walks the top-level boxes to find `moov`, then finds `mvhd` inside it, and reads the timescale and duration for either header version. It throws `InvalidDataException` when a box is missing. The asset tests that probably used these helpers are being deleted: the texture sizing, font and sprite-batch drawing tests go, along with the `Microsoft.Xna.Framework.Audio` and `PrinoZa.Entities` usings.

I will fold the `MatchObjects` body into `Matches` as one expression. The result stays the same: group 1 values, duplicates removed, gathered across `SourceFiles()`. I will delete `Mp4` outright. I could keep `MatchObjects` public "just in case", but an unused public helper in a test project has no value. Keeping `Mp4` would also leave a hand-written box parser that nothing checks, and it would quietly rot. Before I delete them I still need to search the whole test project for any remaining caller of `MatchObjects`, `Mp4.Duration` or `InvalidDataException`, in case a surviving test uses them. After removing `Mp4`, a `using System.IO` may also become unused, depending on `SourceFiles` and `File.ReadAllText`. The call to `File.ReadAllText` stays, so that using probably stays too.

There is nothing new to test. The main check is that the project still builds. The remaining tests that call `Matches` include `EffectsHaveTheParametersTheCodeSets`, which needs at least 8 effect parameter checks. They should still find the same names, which shows the inlined `Matches` behaves as before.